The column-split test still casts `construct.DataView` to `ViewManual` before calling `AppendSyncView`. That cast is unnecessary, and it ties the test to one concrete view type. The test should call `AppendSyncView` directly on the data view, so it keeps compiling and stays readable however the view is typed.

The test builds a `DocumentViewConstruct` from a three-row document. It then appends rows 0 and 2 to the sync view through an explicit `(ViewManual)` cast on `construct.DataView`. Nothing else in this file changes, so `AppendSyncView` is probably already reachable from whatever type `DataView` is declared as. That makes the downcast noise. It also turns into a runtime failure if the construct ever hands back a different view implementation. I should confirm that `DataView`'s declared type exposes `AppendSyncView` with an array-of-rows parameter before dropping the cast.

The fix is simply to call the method without the cast. I don't want to change `DocumentViewConstruct` or introduce a helper just for this one call. The test's intent stays the same. The split action should run against a view that holds only the first and third rows, with the selection covering columns 0 to 1. The existing assertions after the split should keep pinning that the split applies to the synced rows.